The address book's EXCEL upload (주소록 EXCEL 올리기) should accept a sheet that has 이름 and 이메일 columns but no 전화번호 column at all, because either an e-mail or a phone number is enough for a contact. Today no test covers this case. A regression could make the upload reject or skip such files, or fail on the missing header, and nobody would notice until users complained. The wanted outcome is an automated check that such a sheet still saves its contact with the right e-mail.

The ContactsExcelUpload window takes a path in UploadFileName and starts the import from StartBT. The work runs on the bg1 BackgroundWorker and writes rows into the contacts table of the production connection. The rule is that a contact needs at least one of e-mail or phone. The risky case is a sheet where the 전화번호 header is missing entirely, not just blank in some cells. A header lookup that assumes every column exists could throw or drop the row. I still need to check how the upload finds its columns, but the behaviour should be pinned by a test either way.

I'll follow the pattern of the neighbouring tests. I open the order test database, create emp_order_test_prod, and point AppData.User.UserConnProd at it. Then I recreate contacts from DBInit's SERVER_PROD_DB_INIT_SQL so the schema matches what the app creates. Rather than ship a fixture file, I build the .xls on the fly with a C1FlexGrid saved through SaveExcel. I set zero fixed rows and columns so row 0 is exactly the header row 이름/이메일, and row 1 holds 김주소 and kim@example.com. The file gets a unique temp name.

The form runs inside Answering so any message boxes are handled. Because the import is asynchronous, I pump Application.DoEvents while bg1.IsBusy, capped at 50 waits of 100 ms, so a hang cannot block the suite. The assertion is the outcome that matters: selecting email for name 김주소 returns kim@example.com. Finally I delete the temp file.